The form data import and export actions in this user control do not line up with how the rest of the editor shows its progress and confirmation windows. While a PDF's form values are read, the control should show the "please wait" window in the same way other features do. After a form export, it should show the export confirmation pointing at the output folder in the same way. Right now these paths call the main window and the confirmation dialog differently from everywhere else, so they can break or behave inconsistently. They should behave like split, save and redaction.

In this control, both form paths create a fresh frmWait with the IDS_WAIT string and pass it to MainWindow.ShowDialog, with the main window as owner and false as the last argument. One path reads form values from the document's file on disk and the other from the thumbnail view's file. After an export, a NagConfirmation is built for the output directory with eActionConvert.FormsExport. It is configured through SetMergeType(false) and then also shown through ShowDialog, this time with true. Everywhere else, such as split, save and the generic confirmation helper, these windows are shown through MainWindow.Show_Progress and closed through Progress_Close. The nag's single flag is also being moved off a set of differently named methods (method_1, Configure) onto one IsLoadSaveLoad property. This control is the odd one out, so it probably fails to build or bypasses the shared show/close handling.

I am routing all three calls through Show_Progress and setting IsLoadSaveLoad = false in place of SetMergeType(false). I am keeping the owner and the true/false arguments exactly as they are, so only the mechanism changes and not how each window behaves. I could instead add a ShowDialog wrapper on MainWindow, but that would keep two ways of showing the same windows. Progress_Close would then have to cope with windows it did not open. Whatever later closes frmWait_0 in this file still needs a look, to confirm it goes through Progress_Close and pairs with Show_Progress. I also need to confirm that IsLoadSaveLoad = false means the same thing SetMergeType(false) meant for the FormsExport nag, since the old name suggests a merge setting.

A test should run both import paths and check that the wait window appears and is dismissed afterwards, including when reading the form throws. It should also export form data and check that exactly one confirmation appears, for the right folder and action. Opening the same action twice in a row should not leave a stale frmWait_0 or nagConfirmation_0 visible.